SolveIt's problem-and-solution passage data is being reshaped: the old per-namespace passage type is replaced by a single dataset type that holds a list of passages, each with its problem, solutions, simplified wordings and distractors. The SolveIt drag-and-drop utility still imports the old namespace and no longer compiles against the new shape. It needs to accept and store the new passage type so SolveIt builds and behaves as before.

TextDragAndDrop imports QuaviTix.DynamicDataPOCOs.English.ProblemSolutionData as a namespace and uses a bare Passage for the _passage field and for the passage parameter of Create. ProblemSolutionData is now a class in QuaviTix.DynamicDataPOCOs.English with Passage nested inside it. A plain using directive cannot name a class, so that import has to go. I will write the full QuaviTix.DynamicDataPOCOs.English.ProblemSolutionData.Passage at the two places that need it. The file already uses alias directives for Color and Point, and an alias or a using static would also work. Since Passage appears only twice, spelling it out is simpler. Create keeps its parameter order and still receives a passage, so callers that pass one need no change, apart from their own imports.

The SentenceSelected, DropOnArea, PopupRemoved and AnimationFinished delegates are declared at the top of this file. They belong to the namespace, not to TextDragAndDrop, so I am moving them out. The events here, such as DropOnAreaOne, still refer to DropOnArea unqualified, so the delegates must stay declared in SelvoVel.SolveIt.Utilities, probably in a file of their own. Another file in the same namespace also drops the old import, and any bare Passage there needs the same qualification. Other SolveIt code that imports the old namespace still needs a look. The main check is that the solution builds. A test should also pass a new Passage into Create and confirm that the drag-and-drop events still fire as before.